The desktop app needs to run under Mono on older .NET Framework targets, where the SQLite connection, command and reader types and FileStream probably do not support asynchronous disposal. The backup screen code in this repository class, and a few spots in the main form, use async disposal for these, so the app probably does not build or run there. The backup list, last backup, pending count and current company should keep working the same on every platform, including when the service database does not exist yet.

Each query method in BackupRepository opens a SqliteConnection with `await using` and builds a SqliteCommand the same way, and all but the pending-count query read through a reader from ExecuteReaderAsync that is also disposed with `await using`. That needs IAsyncDisposable on those types. On the framework and Sqlite package build we target under Mono that is probably not there, so the compiler or runtime rejects it. Form1 does the same with its read-only AutoBackupEstado query and with the FileStream it writes the downloaded installer to.

I'll switch every one of these to plain `using` declarations and keep the async open, execute and read calls as they are. A SQLite connection or reader has no real async cleanup, so disposing it synchronously costs nothing. Declarations still dispose in reverse order, so the reader goes before the command and the command before the connection. Wrapping things in conditional compilation would make the code harder to read for no gain. For the installer FileStream, a synchronous dispose means a synchronous final flush after CopyToAsync. That is fine for a one-off download. The early returns when the database file is missing stay as they are. Other `await using` spots in the project still need a look. The CloudNotification parameter in Form1 also gets its short name, and the tray hide gets a Mono-specific ordering fix.

Tests should build dalsabex.db the way the service creates it and check the company, the latest backup by id, a pending count of 2 (PENDENTE plus ENVIANDO), the list order, the size in MB and the date parsing. Another test should confirm that with no database every method returns null, empty or zero and never creates the file.